When an alternative brand in the dataset has an empty name and no maker, opening a medicine whose alternatives include it breaks the alternatives list. The app probably crashes or drops the entry. Such a brand should simply appear as an empty row next to the others, and the alternatives count should include it. Real datasets can contain incomplete entries, and one bad record should not take down the screen.

The list-row code builds the text from the brand name (via ExtractBrandName) plus an optional maker, then styles the maker part with a span. Today it sets length1 to drugname.Length - 1. With no maker the span starts there, so it covers the last brand character. For an empty brand name that start position becomes -1, and a span with a negative start is probably what fails. With a maker, length1 + 1 lands on the space, not just past it. That disagrees with the existing comment, which says "Abc Xy" should have the span cover 4 to 6.

I'll base length1 on drugname.Length. With no maker the span then starts at the end of the text and is empty, so no brand character gets styled. With a maker it starts just past the space, as the comment describes. I also need to update the comment about the no-maker case. I prefer this over a special guard for empty names, because the off-by-one is the real cause and a guard would leave the styling wrong. The brand-length value stored under the view's id probably depends on the same arithmetic, and I still need to check it. For the test, I'll add a blank brand with a blank maker to a copy of the sample data, priced and linked to the same content. The test should assert the count reads "2 alternative(s) by Warfarin tablets", that an empty ListItem and "Thrombelle Norvale Pharma" both appear, and that Device.Crashes stays empty.